Recorded RTCDC data can be collected in the recorder, but there is no way to save a recording to a MATLAB .mat file and load it back for later analysis. We want the recorder to export its records, together with the crank-angle axes and cylinder volume taken from the connection, to a .mat file. We also want a log type that reads that file back, so saved sessions can be reloaded and inspected.

The test file already builds an uploaded connection with CreateUploadedConnection, and checks that an RTCDCDataRecord copies per-cylinder data, such as EventNumber and CylinderPressure, from that interface. It does not cover persistence. I plan to give the recorder model an export method. It takes a file path plus the connection, because the connection probably holds the shared axes: the cylinder-pressure crank angles, the motored-pressure crank angles and the volume. Those axes belong to the connection, not to each record, so I write them once per file instead of copying them into every record. The reader exposes them as properties on the log. It exposes the records in order, with an indexer for a single record. The test does not show whether log[1] is the record for cylinder 3, because both records are copied from the same connection and carry the same values.

The test has to pin down a real round trip. It starts a running recorder (which needs the DataRecorderState enumeration, hence the new using), appends records for cylinders 1 and 3 built from the same connection, exports to a temp file and reads the file back. It then checks that the cylinder order survives, that the unsigned event number 42 survives, and that the float pressure trace comes back exactly. It also checks that the three double axes come back as expected. The motored axis is shorter than the others, so the format must keep the length of each array.